The test host builds prefabs with their hidden and disabled parts already showing. The map issue report's input warning is enabled from the start, and the bug report's progress object is active before anything is sent. The host should build these parts the way the game ships them, and tests should check that the warning appears only when a report is sent with no text.

Right now the host's prefab setup hides a field's object only when the field's key is in Scenes.HiddenParts. It does that by casting the value to Component, so a field that holds a GameObject, like BugReportWindow.progressObject, is silently skipped. Nothing covers a part that stays active but has its component disabled, which is the case for MapIssueReportWindow.inputFieldWarning. So both parts come up visible, and the windows look wrong before the game touches them. I'm adding progressObject to HiddenParts and widening the SetActive call to take either a Component's gameObject or a bare GameObject. The warning goes in a separate DisabledParts set that turns off the Behaviour. Deactivating the warning's object instead would give the wrong model if the game only toggles the component's enabled flag. That is probably what it does, but it needs a look.

The test should check that the warning's isActiveAndEnabled is false when the window opens. After the toggle is set and send is pressed with an empty input, the warning should be showing. Then the normal send with "No bridge" still produces a request. The test should also check that the bug report window's progressObject is inactive once its canvas is enabled.